On the delegation token result types (renew and expire, sync and async), `ExpiryTimestamp` should hand back the same future on every call rather than a fresh wrapper each time. Callers need to compare, cache or attach continuations to it consistently, and the code comments should describe this.

Today `OfClient` in each delegation token result type stores the expiry future exactly as it arrives from the native tuple. The comment there says `ExpiryTimestamp` wraps that future anew on each call, so two reads give two distinct objects over one underlying result. I am changing the getter so it returns the stored future itself. That keeps reference identity stable and avoids extra allocations. The comment in `OfClient` then becomes wrong. It has to change in all four types, `AsyncExpireDelegationTokenResult`, `AsyncRenewDelegationTokenResult`, `ExpireDelegationTokenResult` and `RenewDelegationTokenResult`, so none of them keeps describing the old behaviour.

In the same file, the `AllOf` aggregation builds its target with `new AsyncKafkaFutureImpl<object>(true, (IFutureValueSource<object>) null)`. The cast is probably there only to pick between constructor overloads. With the reworked future construction I expect a bare `null` to resolve to the intended overload. I still need to confirm that it compiles and that it does not bind to some other two-argument constructor. A test should check that reading `ExpiryTimestamp` twice gives the same reference and that it completes with the native expiry value. It should also check that the aggregate future still completes only after every per-id future.